The BSE MFD client registration line never includes the client type. Every field after the guardian PAN may end up in the wrong slot or the field count may be off, so BSE gets a malformed record. Client type should go out in its proper column.

In the MFD column mapping, dictColumnMapping is filled by numeric position. It jumps from 14 (ClientGuardianPan) straight to 16 (ClientDefaultDP), so nothing is ever placed at 15. The request object already carries ClientType, but it is never used. How the dictionary becomes the pipe-delimited line still needs a look. Depending on that, the gap means either an empty field where client type belongs or every later field moving one slot left. Either way the line no longer matches BSE's layout.

The narrowest fix is to map position 15 to ClientType. Renumbering the later entries would be wrong, because they already sit at their correct positions. I should also check the MFI mapping for the same gap. A test should set ClientType and a later field and assert each appears at its exact index, so it catches shifts and not just presence. The existing MFD test should keep 75 split fields.